Asking an entry for its customer a second time for the same place can name a different customer than the first time, because the pick is redrawn on every call. The customer for an entry and place should stay the same on repeated asks, so callers like the cut-in arrival path agree on who comes.

Right now GetCustomerFromPlan redraws on every call. It gets all customers for the place from MoveSalesCustomer.GetPlaceCustomerAll, sums their frequencies and picks by weight. When GameForm.WarikomiComeCustomer asks again for a place, the result can differ from the first pick, so two parts of the flow may disagree on which customer arrives. The fix is to remember the place this entry already picked for, in a private field that starts at -1, meaning nothing picked yet. When the same place is asked again, the method returns early and keeps the earlier result. I keep the cache inside the method rather than asking every caller to guard it, because the method itself is where the randomness happens.

One edge case: asking for a different place redraws and overwrites the remembered place. Going back to the first place later redraws again, which seems acceptable. Places are probably never -1, but that still needs a check. A test should call the method twice with the same place and expect the same customer, and call it with another place and expect a fresh pick.